The UGM API controller opens dependency scopes and never releases them, so every request leaks whatever those scopes hold, such as database contexts and connections. This is true for the scope opened in the constructor and for the extra scopes that the sponsors, polls and auth actions each open. When loading the agenda fails, the error is written to a log file but the client still receives a normal success response with whatever list was built. Scopes should be released once the request ends. A failure should reach the caller as a server error. The email-lookup auth endpoint should be reachable only by authenticated callers.

Right now the constructor of UGMController calls BeginScope on the global dependency resolver and resolves ISessionService from it. The scope is kept only in a local variable, so nothing ever disposes it. GetSponsorList, GetPollsById and Authenticate each begin their own scope the same way and let it go out of reference. Whatever the scopes own that is disposable, probably data contexts, stays alive until the garbage collector gets to it. Under load that means exhausted connections. The catch block in the sessions action appends the exception to errors.txt and then falls through to `return lstAgenda`, so the caller gets 200 with a partial or empty agenda and cannot tell that anything went wrong.

For the constructor scope, I keep it in a readonly `_scope` field and override `Dispose(bool)` so the scope is released when Web API disposes the controller at the end of the request. I could switch to constructor injection instead, but the controller is built through its parameterless constructor, and rewiring that is a bigger change than the leak calls for. The same field-and-Dispose pattern applies to the other controllers that resolve services this way: Resources, News, PressRelease and Events. They should all get identical treatment.

For the per-action scopes, wrapping them in `using` is tempting, but `base.Json(...)` returns a result that is serialized after the action returns. If the service hands back anything lazily evaluated that still depends on the scope, disposing early would break serialization. `Request.RegisterForDispose(scope)` ties the scope to the request, so it is released only after the response is produced. That is why I prefer it here.

In the catch block I keep the existing file logging and then throw an `HttpResponseException` with `InternalServerError`. The client gets a 500 with no exception details. Authenticate gets `[Authorize]`, and other controllers that currently return exception text get the same 500 behaviour.

Tests should check four things:
- The controller's scope is disposed after a request.
- The per-action scopes are disposed once the request completes.
- A failing session lookup yields a 500 rather than a 200.
- An anonymous call to api/ugm/auth is rejected.